The maintenance grids (message texts, parameters) misbehave under Mono. Pressing Enter on the last row leaves a blank new row. The hidden "rid" column reappears when the grid is shown. Saving after an edit can lose or misplace rows. Grids should edit and delete existing rows only, keep "rid" hidden, and store edits on the right row.

Today the designer leaves AllowUserToAddRows at its default, so the grid always has a new-row line. LoadRows works around Mono's handling of it by moving CurrentCell onto NewRowIndex and calling CancelEdit before rebinding. SaveRows inserts Added rows, skipping null cells and empty rows. LoadRows hides "rid" once, right after setting DataSource. Mono probably regenerates the columns when the grid is shown, so that one-time hide doesn't last. These grids are for maintaining existing rows, so I'd rather drop adding altogether than keep patching the new-row cases. In the designer I set AllowUserToAddRows to false. I also hook DataBindingComplete to a handler that hides "rid" every time columns are built. That lets me delete the NewRowIndex workaround and the insert path in SaveRows, leaving only updates and deletes.

FrmLanguageSetb now derives from FrmLanguageSet through a protected frm-name constructor. Its saves then reload TextDt, and _form is null-checked. A test should open the message-text grid and check three things: "rid" is hidden and grid.Rows.Count equals the table's row count. An Enter-committed edit to a middle row lands on that rowid. Every row is shown again after Save, and a deleted row is gone.